Network tests that simulate a fresh device without the expansion file fail or behave differently depending on which tests ran earlier in the same process. Once an earlier test has recorded the expansion file as installed or mid-download in PlayerPrefs, later tests inherit that state and never exercise the download path they mean to test. Each test start should see a device with no expansion file and no download in progress, so results do not depend on test order. Small tidy-ups in the same test class, such as reusing the free-port helper, are welcome.

The test class already has a `ForgetObbTries` helper that resets what `DownloadOBB` keeps for the whole process. Through reflection it puts the private static `s_retryTimes` back to 0 and clears `_obbInfo`. Its comment says the download tries and the parsed config last a process, so each test start needs its own. That covers the statics. It misses the other place the download state lives: PlayerPrefs. PlayerPrefs stay loaded from the first simulated device for the rest of the process. If an earlier test stores the `OBBInstalled` or `downloading_obb` keys, a later test that thinks it is starting on a new device still sees them.

`DownloadOBB` probably checks these keys before it does any work. A stale `OBBInstalled` likely makes it skip the download. A stale `downloading_obb` likely makes it act as if a download is already in progress. Either way, a later test would take a different path depending on order. That is exactly the kind of flakiness the statics reset was meant to remove. I still want to look at `DownloadOBB` to confirm these are the only keys it writes, in case a third one also needs clearing.

The fix belongs in `ForgetObbTries` itself, because every test that sets up a fresh device already calls it. Deleting `OBBInstalled` and `downloading_obb` with `PlayerPrefs.DeleteKey` there puts the persisted state and the static state on the same footing in one spot. I could instead clear all PlayerPrefs, but that would also wipe keys other tests in the process may rely on, such as login or profile data. I could also have each test delete the keys it happens to touch, but that leaves the next OBB test open to the same mistake. Deleting a missing key is harmless, so the first test in a process is unaffected. I'll add a comment explaining that PlayerPrefs persist from the process's first device, so the reason is clear later.

While I'm in this class, `Serve(out string dir)` builds a `TcpListener` on port 0 inline to find a free port. A separate static `FreePort` helper further down does the same thing. I'll move `FreePort` up beside `Serve` and have `Serve` call it, so there is one way to pick a port. `Serve` keeps its behaviour: a temp `srv-` directory with a new GUID, a `GameServers` on the free port, `Start`, and `NetworkModule.Instance.Init` pointed at its login and game URLs.

I'll also move `PendingAnalyticsRotateWhenForcedOrOver4KbAndNeverOverwriteALog` further down, after the town-related test, without changing its body. It still writes three "old" logs named after this second and the next two. It rotates once when the pending file exceeds `BIHelper.MaxFileSize` and once when the upload is forced, then expects five logs, three of them still "old". This is placement only. Any ordering dependency in the analytics test would need a separate fix, not this move.

For verification, the OBB download tests should pass whether they run alone, first, or after another test that completes or starts a download. Running the class in different orders should give the same results. The direct check is that, after `ForgetObbTries`, neither key is present and the download flow begins from zero retries.